For the Kis outsourcing issue, the PDA lookup of source bills (outsourcing orders with their PPBOM material lists) only returns bills made by users who share a group with one hard-coded K3 user ID, 16434. Every PDA user therefore sees the same set of bills, whoever they are. Instead, the filter should follow the signed-in user's own ERP user, or the ERP setting's default user when the signed-in user has none bound. Then each user sees only bills made by people in their own K3 group.

Today the head and detail SQL for this source bill filters the PPBOM biller, in two places, to users in any t_Group that contains FUserID = 16434. The literal is written directly into the query text. QuerySourceHead, GetSourceHeadForId, GetSourceHeadForBillNo and GetSourceDetailForIds all pass that SQL unchanged to ErpInterface.QueryData. Whatever account is signed in, the group lookup is anchored to that one K3 user. On a site where the relevant user is someone else, the lookup returns the wrong bills or none at all.

The identity we need is already resolved by K3WiseAccountService. Its AccountInfo.DefUserName is, I believe, the user's bound ERP user name, falling back to the ERP setting's default. I still need to check that this fallback really lives there and not in the caller. Because the value is a name rather than an ID, I'll swap the hard-coded ID comparison for a subquery on t_User by FName. The name then resolves to FUserID inside the ERP database.

I'll pass the name as a SugarParameter, @ErpUserName, rather than splicing it into the string. The file already builds SQL by interpolation and escapes single quotes by hand for billNo and id. Copying that pattern for the user name would work, but a parameter avoids the quoting question. It also keeps the SQL template constant. This depends on QueryData having an overload that accepts parameters, which I need to confirm. I'll expose the parameter through a small expression-bodied property that builds a fresh SugarParameter on each call. That way it is read per request, is never cached across users, and each QueryData call gets its own object.

Both occurrences of the group filter sit inside the shared SQL, so every query built on it now refers to @ErpUserName. That means all four query methods must supply the parameter, or execution fails on an undeclared variable. Any other caller of GetHeadSqlString or GetDetailSqlString, in this class or a subclass, would have the same problem and needs a look. There are edge cases too. If DefUserName is empty or matches no t_User row, the IN subquery is empty and nothing is returned, which I think is the correct result for an unknown user. If several t_User rows share a name, IN includes all of them, which is acceptable.

The test should run against a K3 WISE SQLite file with several users and two groups. One group holds 16434 and clerk 500, who made PP001 of WW001. The other holds administrator 16001 and clerk 600, who made PP002 of WW002. The signed-in user has no ERP binding, so the default administrator applies. A lookup for "WW" must return WW002 and must not return WW001. That pins down that the old hard-coded 16434 is gone and that the default-user fallback drives the filter.